The ravens can only speak a whole line picked from the quips file for a fixed event tag, and they sound the same no matter how far their trust has grown. They have nothing to say when the player asks them for a thought or a memory. A raven already on the shoulder cannot remark instead of flying in, and a raven sitting on a perch has no lines of its own. Lines cannot name a strike target or a food, and the phrase books of parts go unused. The ravens should speak from what they see and remember, in a tone that matches their trust.

Today `ComposeTag` is the only way to get a line. It summarises the diary window and builds the substitution values. It reads the tagged quips for Hugin or Munin, keeps those whose placeholders are all known, drops the line used last time for that tag if there is another, and fills the chosen one. `Usable` takes every line with the prefix. Nothing depends on trust, nothing can inject a one-off value, and the only speaker is a raven reacting to an event. The new callers elsewhere all need more than that: talks between the ravens, perches, strikes, feeding and asked-for thoughts and memories.

I want one path for picking a line and to build the new entry points on it. `Line` takes whole-line candidates from the quips and then asks `Built` whether a line assembled from the raven's pattern book should win. When the book has the tag and no whole line fits, the built line always wins. When both exist, `Patterns.Share` is the chance. I clear `Patterns.ThreadWant` before composing, because a single line should not carry a thread from a dialogue. `ComposeTag` goes through the same check. Before any lookup, each composer but the perch one calls `Tone.Use(munin)` so the tier follows that raven's trust. `Usable` then passes each text through `Tone.Take`, which drops lines marked for other tiers (~2, ~23) and strips the mark. I do that before `AllKnown`, so the mark is never read as part of the text.

For one-off substitutions I add a static `Extra` map that `Values` applies last, so it wins over the usual keys. I considered threading a dictionary through every composer, but strike, scouting and hunger lines reach these methods through several layers. The caller that fills `Extra` has to clear it after composing, and I state that in the doc comment.

A thought ranks the diary events and adds what the raven sees right now. That is the nearest hostile within `Senses.FoeRange` (a boss is counted but never named, so `see_enemy` needs a non-boss foe), health under 35%, another living player within 30 m, night, and the place, which always qualifies. Topics in `recent` are skipped on the first pass, and a second pass lets them back in so the raven is not silent. The shoulder quip tries `sh_`-prefixed tags, the preferred one first. Only the preferred tag may fall back to its plain line, so the rest stay in shoulder voice. A memory walks `Memory.Options`, weighted by the current doing and any friend near. It uses the `_again` opening only when the memory was told before and the book has that tag. It marks the memory told only once a line is found. If `Memory.Remembers` refuses, the item is set to null, so only the lifetime numbers remain. `Recall` handles boss case forms, causes and plural counts, and uses the genitive as the accusative for animate beasts.

The perch is the odd case. The tone belongs to the perched raven's level, not the local player's, so I save `Tone.Tier`, set it from the level and restore it in a finally block. Grammar there must follow the owner's gender, so `Fill` gets an overload that passes `female` to `Grammar.Fix`. Without a name, lines that use {name} simply fail to fit. `ReadNames` and `Biomes` become internal because the talk and perch code probably needs them. `Patterns`, `Tone`, `Memory`, `Remark` and the other helpers these composers call have to exist with matching signatures.

Tests should cover the following. Tier-marked lines appear only in their tiers and without the mark. A key in `Extra` overrides a built-in value. A recent topic returns only when nothing else has a line. The perch tier is restored even when composing throws. The `_again` tag is chosen only when the memory has been told before. A boss-only scene yields no `see_enemy`.